Mail that arrives before the game has started (while the loading scene is still up) should not pop a dialog that gets attached to the loading scene. The online battle-log test should also check that the back end's defense mail surfaces a new-battle-log dialog, rather than relying on a fixed wait and the social button.

Right now OnMailReceived skips mail only while EnvFlags.GameplayRunning is set. That means mail delivered before GameStarted is handled straight away. Any dialog it raises would go with the loading scene. Adding !Env.flags.Has(EnvFlags.GameStarted) to the early return defers that mail the same way gameplay mail is deferred, so it is handled again on a later mail message. This keeps the existing "ignore and retry later" path instead of adding a queue.

The battle-log test currently waits for the landing screen, sends mail, runs a fixed second, then clicks SocialButton. I'll wait for the landing screen and for Env.telbeto.IsConnectionEstablished() before sending. Then I'll wait up to 5 seconds for a NewBattleLogDialog to be on top, tap show through OnShowTapped, and expect a DefenseLogPlate with no errors. The PVP reward test should also require OnLandingScreen() while the reward dialog is on top. It should then run one more second and assert the dialog is still on top, which pins the dialog to the landing scene and not the loading scene.